Generated spike sample names are wrong. Ordinary spikes carry the spike table index, while duplicate spikes omit it. It should be the other way round: ordinary spikes show only the sample ID and parent row, and duplicate spikes include the spike table index.

Today the spike-name branch checks whether QcData.QcType equals DuplicateSpike. In that case it builds the name through GetSampleIdWithParent with FormattedDuplicateSpikeIdName, using only the sample ID and parent row index. Every other spike falls through to string.Format with FormattedSpikeIdName, SampleId, SpikeTableIndex and ParentRowIndex. So the two kinds get each other's layout. The smallest fix is to invert the condition and swap the format strings, keeping the existing structure. This is cleaner than rewriting both branches. The NullReferenceException when QcData is unassigned is unchanged.

The resource strings probably need a look too. FormattedSpikeIdName must now fit the two-argument helper, and FormattedDuplicateSpikeIdName needs three placeholders in the order sample ID, spike table index, parent row index. Otherwise the format call will throw or drop values. A test should pin down the exact name for an ordinary spike and for a duplicate spike, including the index order.